The trade detail window reports the kind of detail it shows, but the "goods change" and "price-volume" kinds are only aliases of the two kinds used to open it. So callers cannot tell which page is being viewed or get that page's data. Each page's kind should be reported distinctly.

Today TradeDetailType has two values. GoodsChangeDetail is the same value as OnlyTradeDetail (0), and PriceVolumeRate is the same as OnlyPriceDetail (1). The detail form is becoming a set of tab pages tagged by kind. DetailType will report the selected tab's tag, and DataSource will switch between the received goods-change details and price-volume details. While these names share values, a switch cannot have both cases, and a page tag cannot be told apart from the kind the window was opened with. I am giving GoodsChangeDetail its own value, 2, and PriceVolumeRate its own value, 3. OnlyTradeDetail and OnlyPriceDetail keep 0 and 1, so existing callers and any stored numbers keep their meaning.

Some callers use other names, so I am keeping them as aliases: TechTrade for 0, Entrust for 1, and the misspelt PriceVolumRate for 3. I am not redefining OnlyTradeDetail or OnlyPriceDetail. One edge case is that anyone who passed GoodsChangeDetail while meaning 0 now gets 2. In the form, OpenDetail maps OnlyPriceDetail to the PriceVolumeRate page, and the title shows 分价表 for either price kind. Other users of the enum still need a look. Tests should check that the four values are distinct. They should also check that opening with OnlyPriceDetail selects the price-volume tab, that DetailType follows the selected tab, and that DataSource is null on other pages.